When an existing consumable item is edited and saved without choosing a new picture, the update is built without the item's current image, so the saved record can lose its picture or be inconsistent with it. Saving an edit should always keep the item's existing picture unless the user picks a new one in the dialog.

Right now, when the dialog opens with a consumeId, it binds #consume_detail through consume_goods_get but never reads the stored picture into imgUrl. So imgUrl stays empty unless the user picks a new image. On save, the update arguments include img_url only when imgUrl is non-empty. That leaves consume_goods_update with no img_url at all in the common case. Depending on how that statement handles a missing parameter, the picture is probably cleared or left undefined. Leaning on the query to tolerate an absent key is fragile.

I'd rather seed imgUrl at load time by reading the bound "img_url" data from #consume_detail, falling back to an empty string. Then the update can always pass consume_id and img_url together, and a newly chosen picture simply overwrites imgUrl. The edge case is an item with no stored picture, which still sends an empty string. That's worth checking against what consume_goods_update expects. A test should open an existing item with a picture, save without changing it, and confirm the picture is still there. It should also check that choosing a new picture replaces it.